The server-script-call test covers three cases today: an unknown name is logged, a table reaches a static proxy, and strings reach a task proxy. It never covers a call routed through a manager singleton's instance, such as "XuanWuTaiMgr.Instance.S2CNoticeOneInfo". That kind of dotted path is common in server traffic, so it needs coverage. Separately, the client-script printing test hard-codes the sender name 'Scribe'. That makes it brittle wherever the sender name differs. The expected log lines should be checked without depending on who sent them.

ServerScriptCallsReachTheirReceivers feeds one buffer of server calls. It includes an unknown receiver, to show that the calls after it still run. It also has a ClientProxy call carrying a dictionary, checked through the award value, and a TaskProxy call whose strings show up in the MsgBox. All of these resolve a static function by a two-part name. None go through a member path such as "Mgr.Instance.Method", where the dispatcher has to walk to the instance and call the method on it. That is a separate resolution case and it is untested.

I'll add ServerCall("XuanWuTaiMgr.Instance.S2CNoticeOneInfo", 0, "Tower") to the same Feed, placed between the ClientProxy and TaskProxy calls. That placement also shows the calls after it still run. Then I'll assert XuanWuTaiMgr.Instance.CurNoticeInfo.Title equals "Tower". I'm assuming S2CNoticeOneInfo stores its second argument as the title, which I still need to confirm in the manager. Asserting on instance state rather than a log line pins down that the method ran on the real singleton. A new test isn't worth it, since the existing buffer already exercises dispatch order. The header comment will mention the manager case.

In the client-side printing test, the asserted strings end in "from 'Scribe' not handled". The sender name comes from the test's setup and isn't what's being checked. What matters is the formatting of the command name and the arguments: the Unicode string, True, nil, the negative and the fractions, and the empty string. I'll cut each expectation at a shared " from '" suffix. That keeps the argument rendering exact and still anchors the boundary right after the closing parenthesis, so a truncated argument list can't pass. It stops depending on the sender name and on the trailing "not handled" text.